The print-area rendering code hands the canvas values that are already converted into the graphics library's own types. It builds a color-profile provider just to turn the configured background color into a library color, and it passes the library's color-space enum. The canvas interface now expects the configured background color and the model-level color space instead, so these call sites no longer match it. Rendering should pass those plain values and leave the library-specific conversion to the canvas. The output (background, color space, dpi, PDF boxes, preview behaviour) must stay the same.

Two places in this class call RenderWorkspace on the canvas. Both do the background work up front. The hi-res path awaits CreateColorProfilesProvider for hiResRendering.BackgroundColor. The print-area path does the same for printAreaConfig.BackgroundColor, falling back to renderingConfig.DefaultHiResOutputRendering.BackgroundColor. Each then calls _gmColorConverter.ToGmColor to get a library color. The color space goes in as the configuration value directly. That is either hiResRendering.ColorSpace.Value or the print-area setting with the same default fallback. In preview mode ProofImageColorSpace is used instead.

The canvas-side signatures have moved toward model types. RenderWorkspace now takes the model color space and the background color as it sits in the configuration. CreateCanvas takes one more parameter. Matching changes are happening elsewhere too: GetOffset gains a second argument, and RenderingColorSettings gains a third. So the real need is to follow the new contract. The upside is that the profile lookup for the background moves to the one place that actually needs a library color.

The simplest fit is to drop both CreateColorProfilesProvider calls and both ToGmColor calls, and pass the background color straight through. That keeps the existing `printAreaConfig.BackgroundColor ?? default` fallback exactly as it is. For the color space I use the ToModel conversion from the GmConverters namespace, which means importing that namespace here. I could keep converting the background in this class and add a new overload on the canvas. But that would keep two conversion paths alive, and the canvas would still have to resolve profiles for its own needs. Better that one side owns it.

The preview branch needs care. ProofImageColorSpace is used as-is in the conditional, so it is probably already the model type. Only the configuration branch needs converting. I have to parenthesise the `??` expression before calling ToModel, so the fallback value gets converted too and not only the print-area one. On the hi-res path, hiResRendering.ColorSpace.Value keeps its non-null assumption, unchanged from today. I am not adding a new guard there.

For CreateCanvas I pass null for the new parameter. That probably keeps today's behaviour, but I still need to check what null means inside it. Removing the awaits may leave a method with nothing else to await, which would trigger an async-without-await warning. I need to check each method body before deciding whether it stays async. _gmColorConverter may now be unused in this class, and so may the provider helper. I should check whether other callers still need them before removing the field or the injection. The dpi handling, the PDF-box rule (only when FileFormat is Pdf, otherwise null) and the OnRenderedPrintArea report stay as they are.

Tests should pin down a few things. The background color reaching RenderWorkspace is the print-area value when set, and the default hi-res value otherwise. The configured color space arrives as its model equivalent on both paths. Preview rendering still uses the proof color space and proof dpi, and keeps the isPreview flag. PDF output still gets PDF boxes while other formats pass null. A render with a colored background in a CMYK or grayscale color space would also confirm that the canvas now resolves the profile correctly.